The test suites for the unit selection cards and other game parts keep repeating the same reflection casts, such as `((Text)get(x, "price")).text` and `((GameObject)get(x, "lockedText"))`. Menu tests and co-op tests each define their own small helpers for these reads, and the two versions differ slightly. Tests that derive directly from the shared base class cannot use either one. The wanted outcome is one consistent way, available to every test, to read a field's text or its GameObject. That would make assertions shorter and easier to read and would stop the copies from drifting apart.

Right now `MenuTest` and `CoopTest` each declare their own `text` and `obj`. In `MenuTest`, `obj` is a plain cast to GameObject. In `CoopTest`, it accepts either a GameObject or a Component and returns the component's gameObject. `NavigationLayoutAndStartTests` derives straight from `GameTest`, so it sees neither helper. Its unit card test therefore writes out `((GameObject)get(c, "lockedText"))` and `((Text)get(rifleman, "price")).text` in full.

I'll move both helpers into `GameTest` beside `get` and `set`, and keep the more tolerant `CoopTest` form of `obj`. That form handles everything the plain cast handled, and it also handles fields typed as components. The `MenuTest` callers should therefore keep working. `GameTest` will need `using UnityEngine.UI` for `Text`. Both subclasses drop their copies, because a redeclaration would hide the base member and bring back the drift. `bar` stays in `CoopTest` because only co-op tests use it.

In this test file, I'll replace the GameObject reads and the `.text` reads with the shared helpers. Places that need the Text component itself, like reading `.color` or walking to `transform.parent`, keep the explicit `get` cast, because `text` returns only the string. The assertions themselves don't change. The juggernaut card still shows "700" in red with the lock hidden. The sniper still shows the lock with the grey material. The rifleman still shows "0". So the test pins the same behaviour as before. I still need to check that no other subclass of `GameTest` defines its own `obj` or `text` with a different meaning.